Every game's table mediator hard-codes the same layering numbers when it recovers a game in progress after a reconnect. The loading overlay is shown at 51, the lock mask at 50, and the hand-card render queue is set to 2945. These values are repeated across many mediators. Changing the layering means hunting down each literal, and one missed copy gives overlays or cards that stack in the wrong order. The recovery layering should come from one shared definition, while the on-screen order stays exactly as it is today.

The recovery path in this mediator calls SSWYUILoading.InstanceVriSuf.Prog_Show("recoverygame", 51) and SSWYUIMask.InstanceVriSuf.Prog_Lock("recoverygame", 50) when _gproxy.IsGameing is true. A second block does the same, and it also resets CurInfo when SettlementPlaying is false. The setup code also sends "PlayerCareMediatorset render quene" with 2945. The sibling mediators for the other games repeat these exact literals, and some of them carry comments restating "the loading overlay at 51 sits above the mask at 50". Nothing in the code ties those numbers together.

I'll use named members of a shared ZOrderInfo enum: LOADING_MEASK, LOCK_MASK and HAND_MASK. Each call site casts with (int) because Prog_Show, Prog_Lock and the notification body take plain ints. A per-class constant would be the lighter option, but it would still leave one copy per mediator. The point is one source of truth across all of them, so the enum has to be shared. I'm keeping the odd existing spellings, "quene" in the notification name and LOADING_MEASK in the enum, because the notification string is a key that other mediators listen for.

The enum values must stay 51, 50 and 2945 so that behaviour is unchanged, and I need to confirm that where the enum is defined. Every mediator carrying these literals has to switch in the same pass, including the ones beyond this file. The comments that quote 50 and 51 should probably be updated or checked against the enum, so they don't drift from it. A check should pin the enum values, and it should confirm that LOADING_MEASK is still greater than LOCK_MASK so the loading label stays above the mask. Recovery on reconnect should look the same as before.